The recycle bin test covers listing, opening the original location and restoring, but it also empties the bin through the folder tree's context menu at the end. That emptying step should come out, so the test only covers listing, opening and restoring. The test's name should stop claiming that it empties the bin.

The recycle bin test creates a "Recycle" folder, opens back.txt, lost.txt and erased.txt, then restores back.txt through restoreButton and waits until the file is back and no longer listed. After that it right-clicks recycleTreeNode in tvFolders by calling OnFoldersNodeMouseClick, then opens cmsTvFolder through OnFolderContextMenuOpening and clicks emptyRecycleBinToolStripMenuItemTV. It asserts that the Trash "files" and "info" directories are empty and waits for the listing to reach zero entries. I want to cut that whole tail. The test should end at the restore wait, and its name should read RecycleBinListsOpensTheOriginalLocationAndRestores.

The simpler choice is to delete the block outright rather than keep emptying in some reduced form. Whether emptying is covered elsewhere, or should get its own test, still needs a check. Lost.txt and erased.txt stay in the trash when this test finishes. So I should probably check that the fixture's cleanup handles leftover Trash contents, or later tests may see stale entries. No other code needs to change for this.